The media service carries its own private helper just to build a failed result with one error message, which duplicates what the result type already offers. Alongside the wider trimming of the cache and change-notification APIs, the failure paths for inserting, updating and deleting media should use the shared result API directly. Messages and behaviour must stay the same.

Today every failure path in the media service, apart from the exception paths, goes through a private static `Failure(string)`. It creates `EntityResult<Media>.Failed()`, calls `AddError` with the message and returns the result. It is used when the repository's `Insert`, `Update` or `Delete` returns false, and when no media matches the id passed to delete. The helper adds nothing the result type lacks. I'll drop it and write `EntityResult<Media>.Failed().AddError(...)` inline at each return. That only compiles if `AddError` hands back the result so the call can be returned. I should confirm that before relying on it. The alternative is to keep a helper here and duplicate it in other services, but that spreads the same boilerplate.

The message texts, including the formatted "No media has the id {0}." string, stay exactly as they are. The exception paths still return `EntityResult<Media>.Failed(ex)`. Nearby, the cache interface loses `Set` and `Remove`, and `ModelChanged` loses its `ChangeKind`. Any code still calling those members or reading `Kind` needs a look. A test should check that a failed repository call and a missing id each produce a failed result carrying exactly the expected single error message.